Repainting the shaft previews slowly leaks GDI objects. Each draw call creates pens and white brushes that are never released, and a selected part creates a second pen and discards the first. After many redraws this can exhaust GDI handles. I want drawing to release everything it creates while looking exactly the same: black outline, blue when selected, red flags on mismatched ends.

There is also a height bug. When one end has a chamfer and the other has an outward round, the reported height uses only the round. A taller chamfer gets clipped. The height should cover whichever flare is taller.

The height method handles chamfers and outward rounds in two separate branches. The chamfer branch sets `height` to `R + Math.Max(a, b) * 2.0`. The outward-round branch, for index 4, runs after it and assigns `height = Convert.ToInt16(Math.Max(a, b))` outright, which throws away the chamfer result. The existing comment even says the rounded height wins when the chamfer is taller. So a part with a chamfer on one end and a round on the other can report too small a height, and whatever relies on it clips the chamfer flare. The fix is to take the larger of the current `height` and the rounded value. I still need to check what `height` starts at before either branch. If only a round is present, the maximum now includes that starting value. It is probably `R` or something no larger than `R + size*2`, but I want to confirm it cannot inflate the round-only case.

The leaks come from two patterns. Every `FillRectangle` call in `DrawAngel_Left` and `DrawAngel_Right` builds `new SolidBrush(Color.White)` and never disposes it. That happens on every end shape, on every repaint. The fix is to use `Brushes.White`. It is a shared, cached brush, so it must not be disposed, and there is nothing to allocate. A using block around each fill would also work, but it adds nesting to code that is already dense, for no gain.

The second pattern is in the `Draw` methods here and in the sibling part classes. Each creates a black `Pen`, and when `isSelect` is true it overwrites the variable with a new blue pen. The black one is orphaned. Nothing disposes either pen. I will set `pen.Color = Color.Blue` on the existing pen and dispose it at the end of the method. One sibling already reassigns `pen.Color` to gray partway through, so changing the colour in place is already normal practice. That same method also creates a brush, which needs disposing too.

`DrawAngel_Left` and `DrawAngel_Right` each work on their own `pen`, which they recolour red for mismatched neighbours. The parameter of `DrawAngel_Right` is named `pen2`, so its `pen` is probably a local built from it. Before I add `pen.Dispose()` at the end of both methods, I must confirm in each one that `pen` is not the caller's pen. The callers pass the same pen to `DrawAngel_Left` and then to `DrawAngel_Right`, and then dispose it themselves. Disposing a shared pen early would break the second call. It would also double-dispose, which GDI+ tolerates but which would still be wrong.

I am not wrapping the bodies in try/finally or using blocks. Several siblings already have catch blocks, and an exception before the final dispose would leak one pen. That is much less than what leaks now, and it keeps the change small and uniform across all the part classes. The other part files need the same treatment. I should search the project for every remaining `new Pen(Color.Blue)` and `new SolidBrush` in a draw path, not just the ones I remember.

Tests should pin down four things. With a chamfer and a round together, the height method should return the chamfer-derived value when the chamfer is taller and the rounded value when the round is taller. The round-only and chamfer-only heights should be unchanged. Repeatedly drawing to an off-screen bitmap `Graphics`, selected and unselected, should keep the process GDI handle count stable. A pixel check should show the outline still drawn in black, blue when selected, and red at mismatched ends.